The loader's test suite does not cover two things users rely on. The first is the download button itself: clicking it should run the update flow without freezing the window, then show on step 3 that the SHA256 check passed, and launch the installer exactly once. The second is the screenshot mode, which should write one image per loader step, loader_step1.png through loader_step4.png. Today either could break and the suite would still report ALL PASS. Both need coverage so regressions in the UI threading or the screenshot output are caught.

The current tests exercise the login-to-download path and check that the form shows the machine name on step 2. After that they go straight to the SHA-mismatch case. Nothing drives the download button's own handler, and that handler is the part that moves work off the UI thread and hands the result back to the form. A bug in that handoff would leave step 3 blank or run the installer twice, and no test would notice. The screenshot entry point also has no test at all.

For the download path I want to call the private StartDownload through reflection, the same way a button click would. That tests the real code path and avoids duplicating the flow logic in the test. The form needs CreateControl and a realized Handle first, or any cross-thread marshalling back to it cannot work. Because the work finishes asynchronously, I poll with a bounded loop: up to 100 iterations of a 100 ms sleep plus Application.DoEvents, so queued callbacks get pumped. The loop stops as soon as the form shows "ตรวจสอบ SHA256 ผ่าน". The assertion then checks that text and that ran.Count == 1. That pins down both that the result reaches step 3 and that the installer ran once, not zero times or twice. I clear ran beforehand, delete the recorded installer paths afterwards, and dispose the form.

For screenshots I call LoaderForm.Shots with a fresh temp directory named with a GUID, so runs never collide. I expect it to return 0 and to leave loader_step1.png through loader_step4.png on disk. Cleanup goes in a try/catch, because a locked file should not turn a pass into an unhandled failure.